The job labor calculation no longer lines up with the consolidated assembly-type and frame-hand values used elsewhere in the codebase. Per-door-leaf labor doubles entrances whose frame hand is LHR, when it is pairs of doors that have two leaves. The horizontal back-member fragment count still filters on the old single-stack-insert type. Both labor totals need to match what the rest of the system now uses.

In the PerDoorLeaf branch, the engine counts entrances that have a DoorLeaf1. It puts those whose DoorFrame.Hand is LHR in one bucket, multiplied by two, and everything else in the other. LHR is a handing, not a leaf count, so a single left-hand-reverse door gets double labor while a real pair gets single. Switching the comparison to Hand.Pair makes pairs the doubled case. Entrances without DoorLeaf1 stay excluded. I'm keeping the existing doorLeaveSingle and doorLeaveDouble variables and the minutes formula as they are and only changing the hand they test against. I'm also fixing the comment so it stops saying LHR.

The horizontal branch still filters on AssemblyType.SingleStackInsert. Elsewhere the same horizontal member is now referred to as ExtentionMember, for example where assembly properties are copied. The other renames of head, sill and jamb types are probably part of the same set. So I'm pointing the filter at ExtentionMember and leaving the MetaHorizontalEqualityComparer distinct in place, so each horizontal group's BackMemberFragments are still counted once. Any remaining references to the old enum names still need a look. Tests should cover three things: a pair entrance counts twice and an LHR single counts once; entrances with a null DoorLeaf1 contribute nothing; and a horizontal group shared across panels contributes its fragments only once.